Several time-based effects in the game screen run too fast or misbehave. On screens with mouse or touch activity, the level-load transition, the level-title fade, the victory score counter and the pause-banner blink all speed up. Before the count-up starts, the victory counter can show a negative score. Stars earned on the victory screen do not seem to match the stars shown elsewhere for that level. The camera's re-centering step also looks wrong when the offset is positive. All of these timers should advance once per frame, the counter should stay at zero until it starts, star progress should be read from the right place, and camera centering should settle without jumping.

OnGUI runs several times per frame, once for each GUI event: layout, input and repaint. In this file, LoadLevelTime, LevelNameTimout, victoryTime and MenuTime are each advanced by GlobalTime - GlobalTimeOld or Time.deltaTime on every call. That makes them tick once per event, not once per frame, so anything animated from them runs faster when there is input or layout work. The fix is to advance each of them only when Event.current.type is EventType.Repaint. Drawing and comparisons still happen on every pass, so layout stays consistent. I could move the timers into Update, but that would split logic that is written around these values inside OnGUI, and the victory and pause timers rely on real time because Time.timeScale is 0. Guarding on Repaint keeps everything where it is. The HintTimeout countdown and the load-transition block in the main menu script have the same flaw and get the same guard.

The victory score is Score / 1.5 * (victoryTime - 3.5), and it is used for every victoryTime below 4.5. Below 3.5 that value is negative. I will compute it only when victoryTime is at least 3.5, so showScore stays at its initial 0 until then. At exactly 3.5 it is 0, and from 4.5 it is the full Score.

The stars lookup reads PlayerPrefs under Application.loadedLevelName. The key it should use is "level" followed by the scene name after its first five characters. The raw scene name probably differs from that key, perhaps in case or prefix. I still need to check where stars are written and where the level-select screen reads them, so that all three use the same key and this is not just a read fix. Substring(5) also assumes every gameplay scene name is at least five characters long.

In the centering code, the branch that handles a negative centerDX ends with dx = -dx. The else branch handles a non-negative offset, but it compares centerDX with dx and assigns centerDX directly. Judging by the sign flip in the other branch, dx probably moves against the offset, so the clamp should compare against -dx and set dx to -centerDX. As written, it probably either never clamps or clamps with the wrong sign, and the camera overshoots or jumps. centerDY has the same problem. The tolerance check that zeroes small offsets afterward stays the same.

For tests, I want to check four things. Each timer should advance by exactly one frame's delta no matter how many GUI events arrive in that frame. showScore should be 0 before 3.5 s and equal Score from 4.5 s. The stars key should be built from the scene name as described. When the remaining offset is smaller than the step, centering should land exactly on the target and not overshoot, on both axes and for both signs.